The generated struct readers across the aggregator and related entities each ask the protocol reader about its capabilities using differently named constants. The same three questions are phrased inconsistently from file to file. They should all use the protocol's canonical capability names: TAGGED, CLONEABLE and CAN_OMIT_FIELDS. That way every reader checks the same thing, and the code keeps compiling against the current capability set.

In this file, Read calls ReadUntagged when the reader lacks Protocol.StructFields. Otherwise it clones the reader when it reports Protocol.BondedData, and then does the tagged read. ReadUntagged also takes a containerElision flag from Protocol.ContainerElision, and that flag decides whether ReadFieldOmitted is consulted after ReadStructBegin. Looking at the sibling readers, these three checks mean the same thing everywhere: is the format tagged, may the reader be cloned, and may fields be omitted. Yet the files name them differently, for example Tagged, TaggedProtocol, Laxed, MultiPass or OmitDefaults. The names here are probably not the canonical capability names.

I'll keep the control flow exactly as it is and only swap in Protocol.TAGGED, Protocol.CLONEABLE and Protocol.CAN_OMIT_FIELDS. The other generated readers need the same edit, and I should check the remaining unlisted files for any leftover old names. One caution applies to the file that uses HasCapability(TAGGED) without negation. Its branch polarity needs a look so the tagged read still runs only for tagged readers. A round-trip test through both a tagged and an untagged protocol, with an omitted field in the untagged case, would pin down the behavior.